Emulated Art-Net nodes put the wrong values in the ArtPollReply Status1 byte, and they misread it when it is parsed back. A node that booted normally from flash still sets the "booted from ROM" bit. The front-panel indicator state "normal" has no encoding, so it goes out as unknown. When both indicator bits arrive set, they are read as Locate instead of Normal. Controllers that read these bits show the wrong boot source and the wrong indicator state. Encoding and decoding should follow the Art-Net meaning of bit 2 and bits 6–7, and they should round-trip.

The Status1 getter sets bit 2 when BootedFromFlash is true, and the setter treats bit 2 being set as "booted from flash". In Art-Net, bit 2 set means the node booted from ROM, and clear means a normal flash boot. So the polarity is inverted in both directions. The node constructor sets BootedFromFlash to true, so every emulated node currently advertises a ROM boot. I'll invert the test in both the getter and the setter and leave the property's meaning alone. That way the constructor and any other callers keep their intent.

For indicators, bits 6 and 7 form a two-bit field: 01 is locate, 10 is mute, 11 is normal, 00 is unknown. The getter only handles Locate and Mute, so Normal falls through with both bits clear and reads as unknown. I'll add a case that sets both bits. In the setter, bit 6 is tested first, so a value with both bits set matches Locate. The branch that warns about an "illegal" 11 can never run, and 11 is not illegal in any case. The fix is to test the full two-bit value for 3 before checking the single bits, and to drop the warning. I'm keeping the existing if/else chain rather than switching on the masked value, because that keeps the change small and matches the style of the programming-source block above it. That block still has its own bit-4-before-bit-5 precedence, which I'm not touching here.

Tests should pin down a round trip for each indicator value (Locate, Mute, Normal, and 00 falling to the else branch) and for both boot values. They should also check on the wire that a fresh node's ArtPollReply has bit 2 clear.